Correcting (정정) a pay row in the list overwrites that row's stored pay number with its position in the grid, and the delete prompt shows that position too. The row should keep its real pay number after a correction, and the prompt should show it.

Today the list loader fills the grid's payNo with li_row, the row's position, and ignores the p.payno the query returns. The correction then writes that grid value back to payTable, so any row whose position differs from its stored number gets renumbered. The delete prompt also shows the position. Only the sign update and the delete statement are unaffected, because both go by payIndex. I could stop the correction from writing payNo at all, but the prompt would still show the wrong number. Loading the stored value, column 0 read with GetInt32, fixes both at the source. The comment on the delete by payIndex also needs rewording so it stops claiming the grid holds positions.

In the test, the correction step edits grid row 1 for the 20120325 payment. That row is probably not stored as pay number 1. Checking only pay would miss renumbering, so the assertion should read pay and payNo together and expect "2100000|2".